When the scanner port is set up again on a port object that an earlier port check left with RequestToSend handshaking on, setting RtsEnable throws under the .NET Framework. The setup then fails, and the scanner cannot be used. Setup should succeed no matter what state the port was left in.

Right now the setup in clsScan sets Handshake to RequestToSend first, then DtrEnable, then RtsEnable = false. The comment there treats RtsEnable as merely ignored while handshaking is on. Under the .NET Framework, though, setting RtsEnable while RequestToSend handshaking is active throws. The port check runs on this same shared clsVariables._serialPort object and leaves it with RequestToSend on, so handshaking is already on even before our own assignment. Dropping the RtsEnable line would also be wrong, because the value should still be false whenever handshaking is later turned off.

My plan is to set Handshake to None, then set DtrEnable and RtsEnable, and only then switch Handshake back to RequestToSend. The port check's setup has the same ordering problem and needs the same fix. I'll correct the comment too. A test should run setup on a port already set to RequestToSend and confirm nothing throws and the final handshake is RequestToSend.